The jigging interface in Galmeria.CadPlatform.Jiging still points at the Nanosoft.Common namespaces for its Angle and Distance value types and its unit types. The shared library now lives under Prisarix.Common, so this code no longer lines up with the rest of the solution. The angle and distance jig methods should take and return the Prisarix value types, and the interface should behave exactly as before.

The interface imports Nanosoft.Common.InternationalSystemOfUnits and Nanosoft.Common.ValueObjects.Common. The angle and distance jig methods also write their types out in full: the sampler is an Action<T, Nanosoft.Common.ValueObjects.Common.Angle> with an out Angle, and the distance method does the same with Distance. The common types (Angle, Distance, Meter) are now defined under Prisarix.Common, so these references point at the wrong namespace. I swap the two using directives and each fully qualified name for its Prisarix equivalent. I keep the full qualification on Angle and Distance rather than relying on the using. Those names probably clash with other types in the CadInterop namespaces this file imports, so short names could become ambiguous.

Signatures otherwise stay identical: same prompt, cursor type and input controls parameters, same out parameters. Implementers of this interface and callers that build samplers will need the same namespace update; I still need to grep for remaining Nanosoft references. No behaviour changes, so the check is that the solution compiles. The existing jig tests should still pass with the Prisarix Angle (radians) and Distance (Meter) types.